Saving a document in a book through CLS_Book_Document does not reliably give it a number. Book tables key their header on an identity column, CVE_ENC, but the save path still expects an older ID_DOC column. As a result, a newly saved document can come back without a usable number, and its detail lines cannot be found again by that number. What I want: saving a header with its lines yields a positive document number equal to the header's key. Opening the document by that number should return the header, stamped with the book and the user, and all of its lines. The book's dataset should also be covered: rows it stores must carry the book and user, and a filtered open must return only matching rows.

Right now, when CLS_Book_Document saves, it walks the adapter's insert parameters looking for two source columns. NUM_DOC supplies the header parameter name and ID_DOC supplies the detail name. Only when both are found does it wrap the insert text. The wrapper is a select that assigns the header parameter from ident_current of a name built from the detail parameter, then runs the insert and selects the detail parameter back. GetCve_Enc has the same mismatch: it guards on a "doc_id" column and then queries id_doc.

The book tables no longer look like that. The header key is CVE_ENC, an identity column. With no ID_DOC parameter the detail name stays empty, so the wrapping never runs and the document's number is never filled in. Even in cases where it did run, ident_current hands back the last identity for the table from any session. It also runs before the insert, so it would be the previous value, not the one for this row.

My plan is to keep looking up the NUM_DOC parameter name. For the table itself I will use _nameTabla, bracketed with any "]" doubled. The insert text stays as it is, and after it two things run. First, the header parameter is set to ISNULL of itself and SCOPE_IDENTITY(). Second, the header row whose CVE_ENC equals SCOPE_IDENTITY() gets NUM_DOC set to the header parameter. SCOPE_IDENTITY() is limited to this scope and this insert, which is exactly what I need, and it avoids ident_current's cross-session problem. Because of the ISNULL, a caller that already supplied a number keeps it, and the update then just rewrites that same value. For a fresh document, the number becomes the header key. GetCve_Enc changes to check for CVE_ENC and select CVE_ENC by num_doc. The combined guard now depends only on finding the NUM_DOC parameter, since the table name is always non-empty.

One thing still needs a look. The new text uses the parameter name exactly as the SqlParameter reports it, while the old text put an "@" in front. I have to confirm the names carry their own "@" so the batch is valid. I also have to check that the detail insert really takes CVE_ENC from the saved header, because that is what links the lines to the header.

The tests go into the existing EbookBooksTests class. They need the EntityObjects import for the template types. A shared helper prepares the database, sets [GLOBAL].gUsuario, and creates a classic "CONTRATOS" book through CLS_Book.CreateBook with its own header and detail tables. The first test inserts the admin user, because Save probably depends on it. It then adds one header row and two detail rows and saves. It pins down that the returned number is positive and equals HDRId. Reading the document back with SetNumDocto must give one header row with CVE_BLOQ equal to the book id and USUARIO "admin", plus two detail rows whose CVE_ENC matches the header's.

The second test covers CLS_BookDataset. It adds two header rows with NUMDOCPADRE 7 and 8 and calls Update. Opening with the filter "NUMDOCPADRE = 8" must return exactly one row, stamped with the book id and the user. An unfiltered open must return both rows. The test does not cover deleted rows, so that part of the read rule is left unpinned by these tests.